Heroines now have 100 health while enemy hits take only about 10, so a stage is almost never lost in play. Health should count in hearts, with each enemy hit costing one. A heroine at zero should faint and stop responding to taps. The stage-lost test should then reach defeat through the stage's own enemies instead of forcing damage onto the heroines by hand.

The stage-lost test calls `React(new DamageInfo(CurrentHealth))` on each heroine in turn, because the stage's enemies would need minutes to down all three at 100 health. Once health is a few hearts and a hit costs one, that shortcut only hides whether real hits end the stage. I'll let the Test_StageLost turtles lob mortars at the idle heroines. The test steps in half-second waits until two are down, capped at `Time.time < 60f`, and asserts exactly two are dead. That equality matters: if a mortar downs the third inside the same step, the "two down is not yet a loss" check must fail, not pass quietly. It then waits under the same cap for `gameOver` and asserts every heroine is dead, so a timeout shows as a failed assertion rather than a hang.

A downed heroine in Action mode needs a fainted state that disables her `Collider2D` so taps can't select her; reviving has to turn it back on. Other tests assume the old scale and change with it: ability tests deal 2 damage instead of 40 and expect a full heal, an enemy-turn hit expects MaxHealth minus 1, the team's summed health drops below 9, and the Bubbles spike-and-current path and one fight's wait time need rechecking.